The ads-startup test checks the interstitial "Complete" signal and the Appodeal setup, but not the launch progress reports the app publishes while it starts. Add coverage so the test fails if the order or number of LaunchProgress stages changes: the first ads initialisation should report Ads and then Other, and a later re-initialisation should report one more stage.

Right now this test wires the ads object's "Complete" output to a probe, brings the server online, fires the service fixture and steps the engine loop. It asserts that the probe count is 0 after 1.9 seconds and 1 after another 0.2, then checks the Appodeal state. Nothing checks the LaunchProgress messages sent through GlobalEvent, so a change to their order or count would go unnoticed. I want the test to record them. After host.Run() I subscribe to GlobalEvent.Instance for LaunchProgress and collect each StageType in a list. I subscribe after Run and before the fixture fires, so I catch only the stages that come from the ads flow and not whatever startup sends earlier.

After the first completion I assert the exact sequence Ads, Other. Order matters there. After the second fire, the one with UnlockLevels set, I assert the count is 3, and I don't fix which stage the third one is. One thing still needs a look: the subscription is never removed, so whether GlobalEvent is reset between tests, probably by the fixture, is worth checking. No production code changes.